The tax payment form's code is hard to follow because several variables have vague, reused names. The class-level list of declarations being paid is just called "list". A method parameter with the same name hides it, and deduction records arrive under it. "flag" means "focus already set" in validation but "reply accepted" in the background work, and "s" holds a SQL query in one place and a progress message in another. Please give these clear, distinct names so readers can tell them apart and later changes don't mix them up. Behaviour must stay exactly the same.

The form keeps a field `list` of `belbelix.Model.SBCL` holding the declarations being paid. One load path replaces it with the caller's `sblist`. Another appends each model fetched by `GetModelBySBXXID`, so repeated calls accumulate. Both background paths later walk it twice, once to link each declaration to the acceptance result inside the SQLite transaction and once to process the feedback query. The name says nothing about any of that. In `ReturnJE` a parameter also called `list`, this time a `List<KKCL>` of deduction rows, hides the field. So in that method `list` means something else entirely, and a reader has to notice the hiding to know which one is in play.

`flag` has the same problem. In `ValidateInfo` it records whether focus has already been placed. It is set when no bank account is available so that focus does not jump to `txtBCJSJE`, and the amount checks only call `Focus()` while it is still false. In the two DoWork branches a local `flag` instead records whether the tax office reply was read into at least one subpackage and the transaction committed. It is cleared on the failure branch and in the catch, and it gates the `GetResponseResult` feedback query. Same word, unrelated meanings. I'll call the first `focusSet` and the second `accepted`. The field becomes `declarations` and the `ReturnJE` parameter becomes `kkclList`, which ends the hiding.

The query string in the loading method is `s`, and `ProgressChanged` also uses an `s` just to copy `e.UserState.ToString()` into `txtmessage.Text`. I'll rename the query to `sql`. In the handler the temporary adds nothing, so I'll assign straight to the text box. The result is the same string, and `UserState` gets dereferenced just as before.

I thought about going further. I could make `ReturnJE` read the field directly, or split the duplicated DoWork branches into one helper, since they differ mostly in how the error message and file name are built. Both would change structure, though, and the duplicated branches have small real differences (SBWJ versus FileName, how the error text is gathered). Merging them belongs in its own change. Here I only rename. Every comment that mentions the old names has to change too: the note about setting the flag when the account is missing, the note that the flag becomes true only if a subpackage was read, and the one about the rollback clearing it. Otherwise the comments would point at names that no longer exist. Other variables like `s1`, `ds`, and the loop variables stay as they are.

Edge cases are about not missing a use. Both DoWork branches have two `foreach` loops over the field. Both have a `flag` declaration, a set to true, a failure reset, a catch reset, and the `if`. `ValidateInfo` has the declaration, the missing-account set, and two guarded focus blocks. The `list = sblist` and `list.Add` sites must point at the renamed field. Any `list` I overlook in this class would either fail to compile or, inside `ReturnJE`, quietly bind to the wrong thing. So I'll check that no `list` is left bound to the field. Other files probably don't touch this private field, but a project-wide search for the form's members is still worth a look.

Since nothing should behave differently, tests should pin the existing behaviour. With no bank account and a zero amount, focus must not move to `txtBCJSJE`. With an account present and an amount above the unpaid tax, it must. The feedback query must run only when a reply parsed and the transaction committed, not after a parse failure or an exception. Calling the single-declaration load twice must still give two entries that DoWork processes. `ReturnJE` must still take WJJE from the first KKCL row with a matching SBZL. The progress box must still show the reported text.